Gamepad play falls apart on several screens. On the home screen, moving past the first or last button can pull focus onto screens that are not in view. In the shop and campfire, moving off Skip can land on the rewards screen stacked below. The collection's page and category arrows and its Back button cannot be reached with the pad at all. The campfire below full HP offers no way up from Skip to the artifact row. Every one of these should be reachable, and focus should never leave the visible screen.

The gamepad tests today cover these screens only loosely. The shop test presses "move down" once and submits, assuming focus is then on Skip. It never checks where focus actually went, or what happens on the other moves. The collection test does not navigate at all. It clicks CollectionButton with the mouse, switches to gamepad, and calls SelectIfController.StaticSelect on Apple to check that the info panel shows "Not found yet". So nothing proves that a pad user can reach the collection, its page arrows, its categories or Back, or that the home column is closed at its ends.

The cause is automatic navigation. The screens are stacked in one scene, and the rewards screen lies below the shop and campfire. Unity's geometric search therefore finds selectables on hidden screens whenever a move has nothing nearer. The fix I want is explicit edges. Home gets a closed column, Play through Settings and Collection down to the link, with null on the outer sides so focus stays put. A place's Skip gets up to whatever stands above it and right to the inventory cases, and every other side stays on Skip. For the collection, the category arrows are placed above the grid and the page arrows are reachable from the row ends. I prefer this to hiding or disabling the off-screen roots, because the transitions keep those screens alive and toggling them would be far more invasive.

The campfire needs two behaviours, depending on HP. Below full HP there is nothing to offer, so focus starts on CampfireSkipButton, up goes to the artifact row (Shield), and down comes back to Skip. At full HP the case holds the offered item and focus starts there. Moving right and then left must return to the same item and not drift elsewhere. To test this without depending on a random map, I'll point the map nodes Altar_2_2 and Shop_0_4 at the Campfire MapNodeSO through the node button's mapNode field. I'll set HP with HPDock.SetHP, to 30 for the first visit and 50 for the second.

In the shop test, one down from the stands should reach the artifact for sale, which I check by looking for an Artifact component on the focused object. Two more downs and a left should then still be on ShopSkipButton, which is exactly the case of a move that must not escape below.

The collection test becomes a full path. From the home screen, two downs reach LinkButton, and one up and Submit enter the collection with focus on CollectionBackButton. Up from there reaches Apple, whose info still reads "Not found yet". Six rights run off the first row onto NextPageButton. Submitting it and moving left must set the selector's pageIndex to 1 and focus selectableInGrid[23]. Up to the category arrows, Submit, and down must show "Items" in CategoryText with focus on selectableInGrid[0]. Three downs and a left return to Back. Submitting it goes home, where three ups must still leave focus on PlayButton.

Beyond the test file, the scene builders need the edge helpers. The campfire's redirect has to become the screen-root redirect, and the campfire needs a reference to the artifact dock's selectable so that up from Skip can lead there.